The console host that stands in for Unity clicks an object at a path by sending a press, a release and a click all within a single frame. So a click has no way to hold a button down for a while, and anything that reacts to a held press can't be driven by a click from a script or a test. Clicks also reach buttons that are disabled, even though a real touch would get no response from them. I want a script command that holds a press for a given number of frames, and I want disabled buttons to ignore both it and a click.

Right now `Click` finds the object with `GameObject.Find` and reports "nothing on screen" if that fails. Otherwise it fires `OnPress` true, `OnPress` false and `OnClick` back to back through `UICamera.Notify`, so no frames run between press and release. NGUI switches off the collider of a disabled `UIButton`, so a real touch would never land on one. The host ignores that and notifies the object anyway, which lets scripted flows press buttons a player couldn't. I'll generalise the routine to `Hold(frames, path)`. It runs `Frames(frames)` between the press and the release. It also refuses, with a "click: ... is disabled" message and a false return, when the object carries a `UIButton` whose `isEnabled` is false. `Click` becomes `Hold(0, path)`, which keeps the single-frame behaviour for existing callers while inheriting the disabled check. I don't want a second parallel method that would drift.

The command parser needs a `hold N PATH` case, and the header comment listing commands must mention it. The path can contain spaces, as in "UI Root/...", so I take the rest of the line after the count rather than `words[2]`. `int.Parse` will throw on a bad count, the same way the `mouse` case's `float.Parse` does. Objects with no `UIButton` are still clicked as before. Tests should pin down a few things: a held press lasts the requested frames, a disabled button gets no `OnPress`, and plain clicks still behave unchanged.